The enemy AI's weapon handling breaks in several ways. When no object carries the "EnemyChairGrip" tag, putting an item in the enemy's hand recurses forever and overflows the stack. Dropping an item can fail on unset references: the container it is parented back under, and probably its collider. Releasing a weapon also clears the player's weapon-enabled flag instead of the enemy's, which corrupts the player's state. The enemy should pick up, hold and drop items without crashing. A missing grip should leave the item where it is, and only enemy state should change.

Right now `AssignToHand` looks up the grip by the "EnemyChairGrip" tag when `chairGrip` is null and then always calls itself again. If the lookup finds nothing, `chairGrip` stays null and the call repeats with no end. `AssignPosition` has the same flaw: its fallback branch calls `setHandsForChair()` and then `AssignPosition()` unconditionally, so a missing item or grip never ends the recursion. `DropChair` parents the item to `itemsContainer.transform`, but this class never assigns `itemsContainer`. The pickup path takes `p_rbody` from the picked item but not `p_collider`, even though the release and drop code set `p_collider.isTrigger`. I still need to check whether anything else sets that collider. The release path also sets `gameConstants.weaponEnabled = false`, which is the player's flag. It should be `enemyWeaponEnabled`.

For the recursion I am guarding each retry with the condition that would let it succeed. `AssignToHand` recurses only once `chairGrip` is found. `AssignPosition` retries only when both `pickupChair` and `chairGrip` exist. Otherwise the item stays where it is. I considered a retry counter, but the single lookup either finds the tagged grip or it doesn't, so retrying without one changes nothing.

In the initialisation method, next to where `colliderThis` is taken, I am setting `itemsContainer` from `PickupItemsContainer.instance.gameObject`. Taking it once there, rather than searching at drop time, matches how `PrefabsContainer.instance` is used throughout the class. This assumes `PickupItemsContainer.instance` already exists by then, which I should confirm. I am taking `p_collider` as the picked item's `BoxCollider` right beside `p_rbody`. That assumes pickup items use a box collider; an item without one would still leave it null. The flag change is a one-word fix, but I should check that nothing read `weaponEnabled` expecting the enemy to clear it.

A test should cover three things. First, with no "EnemyChairGrip"-tagged object in the scene, assigning an item to the hand returns without overflowing. Second, after `DropChair` the item's parent is the pickup items container. Third, releasing a weapon clears `enemyWeaponEnabled` and leaves the player's `weaponEnabled` as it was. A scenario where the enemy draws a get-up attack code should also confirm that the weapon controller ends up in its combo-attack state.